The grid's export features misbehave. If the user opens the save dialog for a PDF or Excel export and then cancels it, the mouse cursor stays in its busy state instead of going back to normal. The PDF export also produces a document with only the title and the data rows, without the column header row, and the header does not line up with the data columns. The font setup for the PDF also has to work with the iTextSharp version the project uses. Cancelling should leave the control usable, and exported PDFs should show correct column headers.

In the PDF export method and in the three Excel export paths, the code checks the save-file dialog result and simply returns in the else branch. The wait cursor is probably set before the dialog appears, and only the success path puts it back, so a cancel leaves it spinning. The smallest fix is to set base.Cursor to Cursors.Arrow right before each of those early returns. A try/finally around each method would be tidier, but the methods already reset the cursor themselves on the normal path, so I will match that style and not restructure four methods.

The PDF export builds pdfPTable, the header table, from the visible DataGridColumns, and pdfPTable2 for the data. Only the title paragraph and pdfPTable2 are ever added to the document, so the headers are built and then dropped. I will add pdfPTable to the document between the paragraph and pdfPTable2. The data table probably has one extra leading column that the headers do not account for, so I will put an empty phrase cell at the start of the header table to keep them aligned. I still need to check how pdfPTable and pdfPTable2 are sized, because the column counts must match or iTextSharp will wrap cells. I am also switching the font from Font.FontFamily.TIMES_ROMAN to the Font.TIMES_ROMAN constant, probably because that is the member available in the referenced iTextSharp version.

To test: cancel the dialog in each export and check that the cursor goes back to the arrow. Export a PDF with some columns hidden and check that the header row appears above the data, with the same column count and alignment. Export normally and confirm the file still opens and is complete.